The lobby code, and the P2P networking code around it, is full of locals called `temp`, `test` and `num`. In each place they hold something specific: a kicked player's Steam ID, a chat entry type, the "inviteOnly" lobby flag, a lobby member, or a lobby returned by a search. Readers have to trace every use to work out what the value means, and that slows down review of the kick, join and member-list logic. Each of these locals should be renamed to describe what it holds, across the lobby class and its neighbours. Behaviour must not change at all.

Right now the lobby class leans on placeholder names. In `KickPlayer`, a one-element `ulong[]` named `temp` holds `toKick.m_SteamID`. It is copied with `Buffer.BlockCopy` into an 8-byte buffer and sent with `SendLobbyChatMsg`, but only when the target is not the local user. `OnChatMsg` does the reverse. It reads the entry into a 100-byte buffer, copies the first 8 bytes back into a `ulong[]` also named `temp`, and calls `LeaveLobby` if that ID is ours. The out parameter for the chat entry type is named `test`.

`JoinLobby` stores the "inviteOnly" lobby data in a string also named `test` and compares it to "t". The member refresh loop calls each `CSteamID` `temp`. `getMembers` and `getMembersWithMe` iterate `ulong num`. `OnGetLobbiesList` calls each found lobby `temp` before requesting its data.

Nothing is broken here. The problem is that the same two or three names stand for completely different things, so the kick protocol and the invite check are harder to read than they need to be. I'll rename by meaning. The ulong arrays carrying a Steam ID in the kick send and receive paths become `targetId`, so the two sides of the protocol visibly match. The chat entry type becomes `entryType`. The invite string becomes `inviteOnly`, matching the lobby data key it is read from. The loop locals become `member`, `memberId` and `lobby`. I won't restructure anything, for example by replacing the one-element array with `BitConverter`. That would touch byte order and the wire format, and a rename should carry no risk.

The same pattern appears in files that work alongside this one, so I'll clean those up in the same pass. In `P2PManager`, the kick message array becomes `kickData` and the float buffers become `playerData`. In `networkTimeAndHelp`, the bool flag `doesBool` becomes `isTime` and the float `indexArray` in `sendTime` becomes `timeArray`. I'll leave the int `indexArray` in the lock path alone, because there it really is an index. In `p2pNoLobbyManager`, the lobby member list becomes `lobbyMembers`, the spawn point becomes `spawnPoint`, and the instantiated player becomes `playerObject`. The child text meshes in `MemberView.Awake` become `meshes`. Other files in the project probably have similar leftovers and may be handled alongside.

The edge cases are about not changing semantics by accident. Every rename has to hit every use inside its scope. In `KickPlayer`, for instance, the `BlockCopy` source must still be the array that was filled, and the 8-byte copy length in `OnChatMsg` must stay as it is. The new names must not shadow fields. `members` is a field, so the loop locals are deliberately `member` and `memberId` and not `members`. In `p2pNoLobbyManager`, `lobbyMembers` must not collide with the existing `members` field, and the final `members = lobbyMembers` assignment must keep its meaning. The `inviteOnly` local shares its text with the lobby data key, but that is harmless because one is an identifier and the other a string literal.

Because these are local renames only, the public signatures (`KickPlayer`, `JoinLobby`, `getMembers`, `getMembersWithMe`) stay exactly the same, and no callers need updating. The compiler will catch any use I miss, so a clean build is the first check.

For tests, I'd pin down behaviour rather than names. A kick message built for a given Steam ID should still come out as the same 8 bytes and decode back to that ID, and the owner should still never send a kick to themselves. `getMembers` should still exclude the local user while `getMembersWithMe` includes them. A lobby whose "inviteOnly" is "t" should still be refused without an invite. On the P2P side, the kick message should still be a 0 tag followed by the player ID, and the time/lock messages should still use the leading bool byte to tell them apart.